The item detail view cannot show how many crafts of a recipe it takes to reach each item level. The game data carries these thresholds after the discipline amounts, but they are never read. The game data is read field by field in file order, so every value after the discipline amounts also depends on reading them.

Today ItemData reads its fields from the binary reader in file order. After the last crafting discipline, tinkering, it reads the hash string straight away. The data file holds five int thresholds between tinkering and hash: the crafted count at which the item reaches levels one to five. These thresholds have to be read there, or hash is read from the wrong place. I am adding five public int fields, l1 to l5, and reading them with ReadInt32 in that position, just before hash.

I use plain fields named by level, not an array. That matches how the class already exposes resources and disciplines, and DetailItemControl reads the thresholds by name the same way InventoryItem reads the discipline amounts. The summary comment should explain this. The field order must match the file exactly. A test should load a known record and check that l1 to l5 and hash come back with the expected values.